The game and course-platform installer packages now live at new download locations, and the game archive has a new file name. When one of them finishes downloading, the app no longer shows the follow-up instructions (unzip and run, or run the installer). For the installers, it also no longer quits so the installer can run. Users need that guidance back for the packages at their new locations.

When a download completes, this handler hides button1, shows treeView1, and then compares _serverFileToDownload with fixed URLs using exact, case-sensitive Equals. A match on the game archive shows a message telling the user to unzip and double-click the executable. A match on any of the three installer archives (cn, en, jp) shows the installer instructions and then calls Application.Exit. The packages have moved to different hosts, and the game zip is also renamed. So these comparisons never match, and the user gets no message. For installers, the app also stays open when it should close.

I could loosen the check to match on the file name only. But that would catch any same-named file from anywhere. It would also drift from whatever code sets _serverFileToDownload, so I keep exact equality and update the four literals. That means the new strings must match, character for character, the URLs the download code actually uses. I still need to check where _serverFileToDownload is assigned and update those sources to the same values. A test should download each package and confirm the right message appears, and that the app exits only for the installers.